The toolbar setup on this view uses throwaway local names like item6 and item2 for the app logo and the spacer icon. This makes it hard to tell which toolbar entry does what. Give them names that describe their role. The toolbar must look and behave exactly as it does now.

The method clears ToolbarItems and then adds three entries in order. The first is the app icon from pubClass.GetNameApp.BaseAppIcon with Priority 1. The second is the cart button, which shows Settings.NumItems and pushes ViewCart. The third is a "space64.png" item with Priority 0. The first and third are held in locals called item6 and item2. Those names say nothing about their purpose, and the numbering doesn't match their order, so a reader has to look at each icon to work out which is the logo and which is padding.

I'll rename them to logo and spaceView, keeping them as locals used only inside this method. A pure rename leaves the icons, priorities and add order alone, and the cart item is untouched, so the toolbar layout cannot shift. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed. Checking that the toolbar still renders the logo, cart and spacer is enough.